The business-operation-processor mapping code that turns events into LLBLGen entities is cluttered with casts that do nothing and `using` directives nothing uses. Examples are `(int)` on delivery intention and action, `(int?)` on transaction source, `(decimal?)0m`, and an interface upcast on an argument. The IDE flags all of them, and they hide the mappings that actually matter. I want these mapping files tidied so each assignment reads as a plain copy of the source value. Every stored value must stay exactly as it is today, and the same overloads must still be chosen.

In the sale mapping, `DeliveryIntention` and `DeliveryAction` are assigned `(int)source.DocumentActionIntended` and `(int)source.DocumentActionPerformed`. The cash payment `TransactionSource` gets `(int?)source.CashPaymentEventSource`. The three sale amounts that start at zero are written as `(decimal?)0m`, and the base-event helper receives `(IBusinessEventBase)source`. The file also imports `System` and `VALNEVIK.Huxley.API.Enums`, and nothing in it appears to need either. The other mapping files follow the same pattern: casts on `EmployeePaymentMethod`, `EtpReason`, `AllocationType`, `RequireCategory` and the timesheet settings, `IEntityFieldCore` casts on `Fields["ChangeCtr"]`, and several unused namespaces.

The casts are probably redundant because the entity properties already accept the source's type, or the source is already the integer type. A redundant cast in that case is noise. It also misleads, because it suggests a conversion happens when none does. The comment about enum values being stored as their underlying integers stays. That is still true of persistence, and it is the part a reader needs. Dropping the cast does not alter what reaches the column. I am doing this as a targeted cleanup rather than suppressing the analyzer warnings or retyping entity properties. Retyping would touch generated entity code and could change persisted values, and that is exactly what I must avoid.

Each removal needs its own check. Where a property is nullable and the source is not, or the reverse, removing an `(int?)` cast must not turn into a compile error or a silent lifting change. A null `CashPaymentEventSource` or `CashReceiptEventSource` must still store null. `0m` assigned to a `decimal?` converts implicitly to the same value. The interface upcast on the base-event call and the `IEnumerable<IPayRunTimeAllocationData>` cast on `TimeAllocationData` are riskier, because an upcast can steer overload resolution. Before removing either one I need to confirm there is only one applicable `Map` overload, or that the compiler still binds the same one. If a different overload got picked, fields could be mapped differently without any error. The comment above the time-allocation call describes the cast's purpose, so I should also check that the comment still makes sense once the cast is gone. The `IEntityFieldCore` casts on `ForcedCurrentValueWrite` are fine to drop only if the field type exposes that method directly.

Beyond this file, the same cleanup applies to the cash receipt, employee payment, invoice and general-settings mappers. Each one except the employee payment mapper needs its `using` list trimmed to what remains referenced, including the aliased `IBankFeedMatchSource` that nothing uses. Other mapping files probably have the same pattern and need a look.

Tests should pin behaviour, not syntax. For a sale and a cash payment, the mapped entity's `DeliveryIntention` and `DeliveryAction` should equal the enums' integer values. `AllocatedAmountForeign`, `AppliedAmount` and `AppliedAmountForeign` should be zero, and `DateOccurredIs13Period` should be false. `TransactionSource` should be null when the source is null and the right value otherwise. A test on the employee payment mapping should show the time allocations still map as before, and a test on the cash receipt should show ChangeCtr is still written when present and left unset when null.